Buying stones in the store does not reliably show up in the bag if the bag was already opened earlier in the same login: reopening it may show the old count. The bag should always reflect the current items, so players can trust what they see after a purchase.

The store purchase test goes straight from the main city into the shop, buys, and checks yuanBao and the "元宝不足" message. It never opens the bag first, so it cannot catch a bag whose item list was already built once and is then refilled. That refill path is probably where things go wrong. In the list component, the refresh loop only removes entries while `m_items.Count > n`, so existing cells stay alive and are expected to be reused. I suspect a reused cell can keep showing what it showed before. I plan to change that loop so it clears every entry and rebuilds the list. This is simpler than chasing down every field a reused cell would need to reset.

The test should exercise exactly this case. It opens the bag and its item tab, closes it, and returns home. Then it makes the purchases, including the failing one, since no stones are added there. Finally it closes the store, reopens the bag's item tab, and asserts that the 强化石 line shows the starting count plus ten.